The test helpers carry indirection that earns nothing. Run.exe forwards to a general program launcher, and the installer tests wrap one file read in its own helper. Both should read directly at their call sites, so the test code stays small and obvious.

Today Run.exe builds a "mono" command line from the base directory and the program name, then hands it to Run.program. Run.program starts the process with stdin, stdout and stderr redirected, writes the input and closes stdin. Run.program is probably called only from exe, which is why the extra layer adds nothing. I will fold its body into exe: exe will construct the ProcessStartInfo with "mono" and the quoted path itself and keep the same redirection flags and input handling. Before I delete program, I have to search the project for other callers, because any that exist would fail to compile.

In InstallerTests, readLog only wraps File.ReadAllText(log) and has two users, so I will inline it in both tests. The behaviour of exe and of the log assertions should not change. The existing installer tests and the tests that use Run.exe still cover this, so no new test is needed.